The mailing settings page for sending invoices/settlements (Abrechnungen) works with bare numbers for the target: 1 as the fallback, 3 for sending by mail, and position 1 for the Dakota entry that is hidden without the Dakota product option. Nobody reading the code can tell which target each number means. The same values are probably used elsewhere too, so they can drift apart. The page should name the targets explicitly. The stored setting values and its visible behaviour must stay exactly as they are today.

Today LoadData removes the radio group item at index 1 when ProductOptions.Dakota is off, then sets rgVersandziel.EditValue from GespeicherteEinstellungen.AbrechnungsVersandziel. SperreMailFelder treats only EditValue 3 as the mail target and enables or disables the server, port, SSL, user, password and sender fields based on that. On save, a non-int EditValue falls back to 1. These are three unrelated literals. The index 1 is especially fragile: it is a list position, not a target value.

I want to use the shared VersandZiel enum from Pin.Mini302.Datenbank.Enums, so that the settings page and whatever consumes AbrechnungsVersandziel probably agree on one definition. The persisted setting is an int, so I cast at each use instead of changing the setting's type. That avoids touching storage and other readers of the setting. The values have to line up with what is stored today: KeinVersand must be 1, KasseDakota must be 2, and AsBremenMail must be 3. For the removal I write (int)VersandZiel.KasseDakota - 1. That ties the index to the target and assumes the radio items are listed in value order starting at 1. I still need to check the designer order of rgVersandziel's items to confirm this. If the order ever changes, the index arithmetic breaks quietly, so I keep it in mind as the one remaining coupling. Comparing against the enum value itself would need a lookup by item value, which is more than this cleanup needs.

A test should pin down the enum's numeric values, 1 for KeinVersand, 2 for KasseDakota and 3 for AsBremenMail, because changing them would silently reinterpret saved settings. Ideally it also checks that the mail fields are enabled only when the mail target is selected.